The compiler has no way to define or call subroutines with parameters. Only `goto`/`gosub` to labels exist. `dim` always creates a global, and `return` is only a bare return. I want BASIC-style `sub` and `function` blocks:

- parameters, including `byref` ones;
- local `dim`s;
- `return <expr>` inside functions;
- recursion;
- calls as statements or inside expressions.

I also want `declare sub/function` so code can call a routine written in an inline assembly block. A call with the wrong number of arguments should give a line-numbered error. This matters because without it, real programs cannot be structured or reuse code.

Today the statement dispatcher treats `dim` as always global through `declara_global`. `return` only emits `_ret`, which suits `gosub`. Any unrecognised name falls through to `atribuicao`, unless it is followed by `:` as a label. In expressions, a name is a number, a constant or a variable. So `soma(1, 2)` cannot mean anything. Nothing records what a routine's parameters look like. The building blocks do exist: the `in_sub`/`in_func` flags, `local_stack_alloc`, `flag_declare`, `lista_sub`/`lista_func`, `params_passed` and the `_dec_func`/`_dec_local_*`/`_retd`/`_copyesp`/`_lv_pointer` meta ops all appear usable. I still need to check how the back end lowers each of them.

For the calling convention I pick the simplest one that works for both compiled routines and hand-written assembly. Every argument is 4 bytes pushed on the stack, first argument deepest, and the result comes back in d0. Inside the routine, parameter i then sits at `8 + 4*(count-1-i)`. I assume a frame with a saved link and return address. A by-value parameter narrower than 4 bytes is read at `d + 4 - bytes(tp)`, because the machine is big-endian and the value is in the low-order end of the slot. A `byref` parameter keeps the pointer at `d` and is declared with `_dec_local_r`. Local `dim`s grow `local_stack_alloc` downward with word alignment when wider than a byte. The frame size is unknown at `_stack_alloc` time, so I emit `#0` and patch `meta_p1` of that entry at `end sub`/`end function`. I store its index in the block record, the same way other blocks keep their data in `blocos`.

`return` inside a function evaluates the expression and copies d1 to d0. It then jumps to a per-routine `__r_` label, where `_retd` unwinds the frame. This gives one exit path and avoids duplicating epilogues. At a call site, any registers already holding partial results (d1 up to `rg(k-1)`) must survive. I back them up, and each argument is evaluated into `rg(k)` and pushed, with `reg_indice` reset to k. After the call the stack is freed by `4*np` and the registers restored. The result is loaded from d0 into a register through a typed load. To reuse the existing load logic with an explicit type instead of a variable name, I split `carrega` into `carrega_tipo`. Nested calls like `soma(1, soma(2, 3)) * 2` and recursion follow from this.

Edge cases to handle:
- A `byref` argument must be a plain local, or a non-array global, directly followed by `,` or `)`.
- A sub used inside an expression is an error.
- The argument count is checked against the stored signature.
- Routines cannot nest inside another block.
- A `declare` records the signature and adds the name to `declarados`. A later real definition removes it from there instead of declaring it again. `declara` then has to accept a null list, because locals are checked for clashes but do not go into any list.
- The reset routine must clear the new dictionaries.
- `end sub` must clear `locais` and the flags.

An alternative is passing arguments in registers. That would break calls into assembly and recursion, so I keep everything on the stack.

Tests should cover the following:
- A `byref` parameter modified through two call levels, together with a local `long`. The expected result is -87 for k, starting from -100.
- A recursive factorial of 10.
- Nested calls inside an arithmetic expression, so the register backup is exercised.
- A `declare function` implemented in an `_asm_block` that reads `4(sp)` and `8(sp)`.
- The message "numero de argumentos errado em s" with the correct line number.